When a sales return record (売上返却データ) is already locked by another session, the lock-failure message from CLS_D11_Uri should read "他の処理で処理中のため更新できません。" followed by "(売上返却データ　返却データNo[n])", with a full-width space. Today the builders use Chr(12288), so the text is probably wrong or cannot be built at all. The sales-header and order-header messages have the same problem. No test covers the return lock path.

Separately, the test fixture inserts sales slip-kind rows that should already come from the startup data. It also never checks that constructing the class reports no problems.

The error-message builders in CLS_D11_Uri join their parts with Chr(12288) to get an ideographic space. Chr only works cleanly for single-byte values, so a code point like 12288 probably either throws or depends on the code page instead of giving U+3000. ChrW takes the UTF-16 value directly and always yields the full-width space. The code-side fix is to switch every one of these calls to ChrW: the return-data lock, concurrent-update and already-deleted messages, plus the sales-header and order-header messages.

None of these messages is exercised by ClsD11UriTests today. The existing lock test opens a second connection, takes UPDLOCK on D08_JYU_SYUKKA for data number 911, and asserts that Update_D08_JYU_SYUKKA_Henkyaku returns -255. I want to add a matching case inside the same open transaction. It takes UPDLOCK on the D13_URI_HENKYAK row with HENK_DATA_NO 911, calls Lock_D13_URI_HENKYAKU("001", 911, m_Err), and checks two things. The return code must be -255. m_Err must equal the exact expected text, built with ChrW(12288) and vbNewLine. A lock failure and an exception both come back as -255, so the message is the only thing that tells them apart. That is why the test compares the full string and not just the code. The existing RollBack releases both locks afterwards.

The second concern is the fixture constructor. It inserts C06_DENKU rows for '510', '961' and '991' alongside '810' and 'B10'. It then constructs CLS_D11_Uri against FK01.gcnnMain without looking at whatever the constructor might report. The sales slip kinds and product kinds the class loads should come from the startup data, not from test inserts. Otherwise the tests hide a missing seed row. I am dropping the three sales slip-kind rows and keeping '810' and 'B10', which the startup data probably does not supply. Every insert keeps ON CONFLICT DO NOTHING, so reruns stay harmless.

To make the constructor's health visible, I plan to run it through DL18JobsTests.Drive and assert that the result is empty. That helper probably captures messages or prompts raised while the delegate runs. An empty result means the constructor found every master row it needed. I will add a short comment saying the sales slip kinds and product kinds live in the startup data, so nobody reintroduces the inserts.

Assigning m_Uri inside a lambda is not allowed for a ReadOnly field, so m_Uri has to drop its ReadOnly modifier. I considered keeping ReadOnly by having Drive return the instance, but that would bend a shared helper for one fixture. Losing ReadOnly in a test class costs little.

Edge cases: the earlier -255 assertion on D08 must still hold while D13 is also locked in the same transaction. The expected message uses vbNewLine, matching the builder. I still need to check the matching message formats in other test files so the Chr-to-ChrW change does not alter strings they pin down.